The generated StandaloneSalesContractEditControllerGenerated class does not build. Its main part declares two MVCViewInclude fields, the main location details include and the catalogue items include. These name DataSheetManagerController, DataSheetManagerModel and LocationEditInMarketplaceController, which do not build yet. On top of that, two partial pieces of the class each declare a nested ContractToolbarEnum with different members. I want the rest of the controller to compile now. The two include fields should be kept exactly as they are, set apart until their dependencies build. The class should end up with a single toolbar enum.

Today the generated controller file imports AlneDex.DataSheetManager.DataSheet.Controllers and .Models. It declares _divContractMainLocationDetailsAreaIncContractMainLocationDetails and _incCatalogueItems as MVCViewInclude fields bound to StandaloneSalesContractEditModel. Those types come from projects that do not compile yet, so the whole main piece fails with them. Separately, one partial piece declares ContractToolbarEnum with the toolbar entries Back through ClosePopUp. Another piece declares a ContractToolbarEnum with GeneralInfo, ContractCatalogue, ContractDocument and ContractConditions, documented as the wizard steps GetContractToolbarSelectedItem returns. Two nested types with one name in one partial class is a duplicate definition, so that has to be resolved regardless.

I could delete the include fields or stub the missing types. Deleting them loses generated content that will be wanted once the dependencies build, and stubs would mask the real types. Instead I'll move the two fields verbatim, with their doc comment, into a separate partial piece of the same class. That piece carries its own usings, including Fenlalio's MvcLib view elements, and stays in the Pruned group. Then the main file can drop the two DataSheet usings and the rest builds. For the enum, I keep the toolbar version, whose doc says the Show methods decide on these entries, and place it at the end of the main generated file. I remove it from the other piece and drop the wizard-step version entirely.

The risky edge is anything still referring to GeneralInfo, ContractCatalogue, ContractDocument or ContractConditions through ContractToolbarEnum, probably the GetContractToolbarSelectedItem override path. That still needs a look, since those members no longer exist. Any code touching the two include fields must also live in the pruned group. The check is that the main group compiles without the pruned piece, and that the enum keeps its fifteen members in the same order.